Panels built on ALLATRO.UI.Controls.UserControl cannot do what form-based screens can. They have no rights extender for designers to set per-control rights on, no place to keep the data they show, and no hook for when the user picks a referenced entity. They also cannot fill a lookup editor from a provider. Panels should offer the same facilities as the form base, so screens can be split into panels without losing these features.

Today the UserControl base derives from XtraUserControl. It tracks a loaded flag and wraps FormHelper.ShowDialogEx using FindForm() as the owner, and it has an auto-hide tips helper. The form base already exposes an AuthorizProvider, and it is gaining BeginSetLoopUpEdit overloads and an OnAfterSelectedReferenceEntity hook. Panel code written against the same names does not compile on UserControl, so the panel base needs to match. I will give it a readonly AuthorizExtender behind a get-only AuthorizProvider, so designers can set rights on it but never replace it. I will add a DataSource auto-property for the panel's own use and an empty protected virtual OnAfterSelectedReferenceEntity that subclasses override.

For lookups, I could copy the form's logic into the panel, but I would rather both bases forward to BasicProvide.BeginSetLoopUpEdit, passing this as the host. The four-argument overload passes null as parentValue. BasicProvide probably has to accept a UserControl host as well as a form, so its signature and how it resolves the owner for async work still need a look. Tests should check that AuthorizProvider is non-null and returns the same instance on every read. They should also check that both overloads reach BasicProvide with this and the right parentValue, null for the short overload.